The hero, sword and pet equip cards each carry their own copy of the logic that gives star images a private material, frees the copy being replaced, and frees the remaining copies when the card is destroyed. The three copies already differ slightly; the pet card inlines it inside ShowStarLevel. Any fix to this bookkeeping has to be made three times and can drift. I want one shared piece of behaviour that all three cards use, with no change in what players see.

Right now EquipWeaponItem keeps a Material array called starMaterials. It is allocated lazily to starsLevel.Length inside its own KeepStarMaterial helper. That helper destroys the old copy at the index, stores the new one and assigns it to the star Image. OnDestroy then walks the array and destroys whatever is left. EquipCharacterItem has the same code almost word for word. EquipPetItem does it inline and in a slightly different order: it assigns the material before it destroys the old copy. None of that is a bug, but it is the kind of duplication where a later fix lands in one card and not the others.

I'll pull the logic into a small plain class (StarMaterials) rather than a MonoBehaviour base class. The three cards already derive from MonoBehaviour and share nothing else, and a component would add lifetime rules I don't need. It holds the array privately, and Keep takes the stars array because the array size comes from it on first use. Destroy becomes Object.Destroy. Each card owns a readonly instance and calls Release from OnDestroy. Release has to tolerate a card that never showed stars, so a null array returns early. Each call site still builds its material the way it does now: from PrefabCache.GetMaterialColor, or by instantiating and setting _EffectAmount. So what gets rendered doesn't change. A test should check that showing stars twice destroys the first copies, and that destroying a card destroys the last ones.